Every place that takes the cross-process lock on the migration summary file, keyed by the job GUID, opens the named mutex twice when it already exists. It keeps the second handle and disposes the first. The lock behaves correctly, but the extra open is wasted work and makes the code harder to read. I want the lock taken with exactly one handle: the existing mutex when there is one, otherwise a newly created, unowned one. All three acquisition sites should match the other mutex-guarded files in the project.

In each of the three methods, `Mutex.TryOpenExisting` is called with "MutexForMigrationSummaryFile_" plus `strJobGuid`. On success, the returned handle becomes the target of a `using` block. Inside that block, `m_MutexForMigrationSummaryFile` is reassigned to the result of `Mutex.OpenExisting` on the same name. The `using` captured the original instance, so that first handle is disposed when the block exits, and the field keeps the second one. Because the second open happens before the first handle is released, the named mutex cannot disappear between the two calls. The outcome is therefore correct, just roundabout: two kernel opens and one close to end up holding a single handle. The `using` around a field that is then overwritten also looks like it disposes the mutex being kept, which it does not.

The simplest fix is to keep the handle `TryOpenExisting` already returns and create a new mutex only when that call returns false. In the logs-file class, the same pattern disposes first and then reopens. That leaves a window where the named mutex could vanish if it held the last handle, so it is worth making the same change there. The DB-file class has an empty success branch that can collapse the same way. The existing comment about a creation race still holds: if two processes both miss in `TryOpenExisting`, `new Mutex(false, name)` simply opens the one that won, so both end up on the same kernel object.

Nothing downstream should need to change, since the field still ends up holding a usable handle. Tests should cover three cases. First, with a mutex of that name already held by another handle, acquisition blocks until it is released. Second, with no such mutex, one is created unowned and can be waited on. Third, repeated acquire and release cycles work the same way as before.